The business detail page's code-behind is hard to read and maintain. Locals have cryptic names (underscore-prefixed abbreviations and numbered variants), values that are already the right type are wrapped in needless conversions, a local holds an object that is never used, and one click handler has a placeholder name that says nothing about what it handles. I'd like this tidied so the code reads clearly, without changing anything the user sees: the claim-business flow, the message popup and the photo picker should behave exactly as they do today.

On the claim path, the handler reads the first row of `listbizdata.ItemsSource` twice, once for the ID through `Convert.ToString` and once for the whole row, into `_biz_id` and `_busDeta`. It then builds two LINQ queries over the rows, `_billfo` and `_billfo1`, and decides whether to push `ClaimBussinessLocServ` or show an alert. None of the names say what the values mean. `BusinessID` is probably already a string, so the conversion does nothing. If it isn't, dropping the conversion will fail to compile, which is an easy check.

I'll rename these to `bizid`, `business`, `ownerRows` and `claimedRows`, and leave the query conditions, the `Count() <= 0` checks and both navigation calls as they are. I considered merging the two queries or reusing `business` for the ID, but that would change the structure of a decision I only mean to relabel. The empty-list crash noted in the comment stays where it is, since this is cleanup and not a fix.

`Somepopuponclick` becomes `Message_Clicked`, following the sender-plus-event naming the framework uses. The handler is almost certainly wired up by name in the page's XAML, so that attribute has to be renamed too. Otherwise the build or the XAML load fails. I also need to search for any other references. In the photo handler, the `CustomPicker` instance is assigned to `cspick` and never read. The constructor does the real work by awaiting the pick task, so I keep the `new` expression and only drop the unused local. Fire-and-forget behaviour stays the same.

In the same cleanup, the related posting and count code loses similar redundant `Convert` wrappers. Without a test harness, I'll check by hand. Opening a business detail and tapping claim should still either navigate to the claim page with the same ID and title or show the alert, under the same conditions as before. The message button should still open its popup, and picking a photo should still reach `CustomPicker`.